In the sea update, the local boolean that records whether the sea boss is alive is named `senses`. The name says nothing about what it holds, so the roller timing and foe-spawn gating that depend on it are hard to follow. Please rename it so it reads as what it is. Behaviour must stay exactly the same. This is part of a wider pass giving misleading locals across the project honest names.

The flag is computed as m_seaBoss != null && !m_seaBoss.Dead, so it is true exactly when a serpent exists and is not dead. It is read in two places. The first is the roller timer: a live boss gives a fixed 8–11 s gap, and otherwise a 5–7.5 s gap shrinks with SeaStars. The second is the spawn condition that skips SpawnSeaFoes while the boss lives. The comments at both places already speak of "while the boss is alive", but the identifier `senses` does not, so a reader has to work back to the definition. I'll call it `bossAlive`, matching the comments' wording.

This is a pure rename of a method-local. Nothing outside this method can reference it, so no other code needs touching, and the definition and both reads change together. I'm not wrapping the check in a property or folding it into a member. That would widen the change beyond naming.

A test has little to pin down beyond unchanged behaviour. The roller interval should still be 8–11 s while the boss lives, and foe spawning should stay suppressed until it dies.